The geometry helpers in this file carry a lot of clutter. There are temporaries that only hold a value until it is returned, a stray doubled semicolon, a scratch point that is copied field by field into the output parameters, and redundant parentheses around angle terms. The code works, but it is harder to read and review than it needs to be. It should be tidied into direct expressions. Every function must return exactly what it returns today, with the same signatures and the same out/ref behaviour, so that callers are unaffected.

LineLength puts the square root into a local named ret before returning it, and its x-difference line ends with ";;". LineDeg stores LineRad's result in rad, converts it to degrees in ret, and returns that. The arc-endpoint routine computes each point into a local StPoint et and then copies et.x and et.y into sp and ep one at a time. The elliptic-angle function near the end keeps dd = yr / xr and ret as single-use locals. None of these intermediates changes a result. They only add names a reader has to follow.

My plan is to fold each temporary into its only use. LineLength and LineDeg can return their expressions directly. In the arc routine I can assign straight into sp.x, sp.y, ep.x and ep.y, drop et, and remove the extra parentheses around sdeg and mdeg. The comment above it still holds: the end angle is sdeg + mdeg and the method returns 0. In the elliptic function, "yr / xr * et.y" evaluates left to right just as dd * et.y did, so the floating-point result matches. The LenDegXY(1.0, deg) call and its comment stay in place. I am deliberately not restructuring the math, for example by calling Math.Atan2 directly in LineDeg, because that could shift results in the last bits and goes beyond a readability pass.

One edge case is xr of zero. The division still happens, now after the LenDegXY call rather than before it, with the same IEEE behaviour, so infinities or NaN propagate as before. The same style cleanup fits the neighbouring files too: a ternary on a boolean, an if/else returning a bool, and dead initialisers. A test should compare the old and new outputs of LineLength, LineDeg, the arc endpoints (including a negative mdeg) and the elliptic angle across sample inputs, bit for bit.